The identifier encoder writes the wrong bytes when a tag number is 31 or above. Tag 31 gets no following octets, larger tags have the wrong low bits in the first byte, and the following octets drop the low seven bits and come out in the wrong order. Encoding also changes the object's TagNumber. High tag numbers should encode as ASN.1 requires, without changing the object.

Right now the first identifier byte takes TagNumber & 0x1F, so tag 32 ends up with low bits of zero and not the 31 escape. The long-form branch only runs when TagNumber > 0x1F, so tag 31 gets the escape bits by chance but no following octet. Inside the loop each group is computed from TagNumber >> 7, which throws away the least significant seven bits. The groups are appended least significant first, and TagNumber is shifted in place, so the property is corrupted after encoding. The stale comment even admits this.

I am rewriting the split around the boundary: below 31 the tag goes straight into the low five bits, and from 31 up the low bits are 0x1F, followed by base-128 groups. I work on a local copy of TagNumber. Each group goes in at the front of the list so the most significant one comes first, and only the group written first, which ends up last, gets the "last" flag on IdentifierSubsequentOctet. A do/while makes tag 31 still produce one octet. Tests should cover tags 30, 31, 127 and 128, including that 128 becomes two octets with the high group first. They should also check that TagNumber is unchanged after encoding. The matching decode path probably needs a look for the same mistakes.